On the login screen, only the back button does anything. The login, recover-password and Facebook buttons do nothing when pressed. On the account-creation screen, the create and avatar buttons are also dead. Users cannot log in, recover a password, register or pick an avatar. These buttons need to trigger their scripted handlers.

The scene registrations in Scenes describe each scene as a list of scripts, each with binding strings. An "@name" or "@name=field" entry appears to bind a UI element to a field. A ">button=handler" entry appears to route a button press to a script method. LoginScene's "Login" script binds only the two text fields, and its only button route is backBtn on LoginUiScript. CreateAccountScene's "Register" script routes only backBtn. So the other buttons have no handler attached, which probably explains why they are inert.

The fix is to add more ">" entries in the same string format, rather than wiring handlers somewhere else. For Login these are loginBtn to onLoginButtonClick, recoverBtn to onRecoverPasswordButtonClick and facebookBtn to onLoginWithFacebookButtonClick. For Register they are createBtn to onCreateButtonClick and avatarBtn to changeAvatar. I still need to check that the button names match the scene objects and that these methods exist on the Login and Register scripts. I'm leaving the odd "Regisister" entry alone, since its purpose is unclear. A test should load each scene, press each button, and check that the named handler runs.